The HIL plugin code is hard to read because of throwaway local and field names. In the init module, the field that keeps the hardware object for later wiring writes is called `save`. The loop variable for wiring file lines is `s`, and the cast data model value is `v`. Similar vague names (`tmp`, `Do`, `Event`, `pVal`, `gateway`/`blk`) turn up in neighbouring plugin and hardware files. I want these renamed to names that say what they hold, with behaviour left exactly as it is, so the wiring and inventory code is easier to follow and to review.

In this module, `Execute` keeps `HWObject` in a field named `save`. Later, when the wiring changes, `WriteWiring` casts that field to `IUpdateInventory` to store the whole wiring file text under "InternalWiring". It also casts it to `ITopologyGetter` to reach `HWTopology.HardwareAccess.WriteToHardware`. The name `save` reads like a verb or a flag, not like a stored object, and the comment "Remember model" is there only to explain it. I'll rename the field to `savedObject`. The filename scan reads lines into `s`, which I'll call `line`. `SetPossibleWirings` casts to `IDataModelValue` into `v`, which I'll call `dataModelValue`.

This is a pure rename. It doesn't touch the matching through `NameParser`, the range assignment, or the hardware write. Every use of the field is inside this class: the assignment in `Execute` and the two casts in `WriteWiring`. All three have to change together or the class won't compile. The locals are scoped to their loop or method, so nothing outside sees them. I'm not going to rework the logic itself. That includes `WriteToHardware` taking `HWObject` while the topology is reached through the saved object, and the null-check style. Mixing behaviour changes into a readability pass would make review harder.

The same cleanup goes into related files. `gateway` becomes `ioNode`, the `blk`/`player` wiring names become `board...`, `Do` becomes `GetAllValues`, `tmp` becomes `newTopology`, the handler `Event` becomes `EnabledChanged`, and `pVal` becomes `rootNode`. `Do` and `Event` are referenced by name, in the LINQ query and the recursive call, and in the `ActionEvent` subscription. So every call site has to be updated, and I should search the project for any other references before renaming. No new tests are needed beyond confirming that the build succeeds and the existing wiring and inventory tests still pass unchanged.